Three GUI problems need fixing, each with a test. First, when a second feedback label is shown before the first has faded out, the first label never goes away. Each label should disappear when its own tween finishes. Second, while the game is paused and the lives panel is open, the energy countdown fires far too often. It should tick about twice a second. Third, a destroyed lives panel still reacts to energy events and writes to its labels, when it should stop listening once it is gone.

GuiManager keeps a single feedbackLabelClone field. ShowFeedbackLabel overwrites it with each new clone, and OnTweenDone destroys whatever the field points to at that moment. If a second label arrives mid-tween, the first label's one-shot handler destroys the second label early, the second label's handler finds the field already cleared, and the first clone is left behind. I'll remove the field and have each tween's onFinished capture its own clone in a closure, which OnTweenDone then removes. That way each label's lifetime is tied to its own tween.

LivesRefillPanel.Update calls StartCoroutine(CountDownTimer()) on every frame while PauseManager.PauseCallCount is nonzero. Each of those coroutines calls EnergyCountdown and then waits 0.5 seconds, so the number of countdown calls grows with the frame rate. I'll add an mIsCountingDown guard that is set when the coroutine starts and cleared when it exits. Disabling the panel stops its coroutines, so OnDisable also has to clear the flag, or the countdown would never restart after the panel is shown again. The panel also subscribes to mEnergyManager's EnergyRefillCountdown and OnEnergyUpdate and never unsubscribes. An OnDestroy override that detaches both handlers, with a null check, fixes that. I'll also need to confirm the base class has a virtual OnDestroy to call.

For tests, the feedback test shows two labels 0.5s apart. It checks that only "second" remains after 1.2s in total, and that none remain later. The pause test disables EnergyManager, so the panel is the only thing driving the countdown, then counts calls over one second; two to three calls allows for frame timing. The destroy test adds energy after the panel is gone and asserts the old label text is unchanged.